The code base is full of casts that convert a value to the type it already has, or to a type it would convert to on its own. They add noise, hide the few casts that actually matter and likely trip "redundant cast" warnings. I want them cleaned out across the project, including the joint drawing and track interpolation code here, with rendering and animation output exactly as before.

In the skeleton drawing code, the line to the joint and the translation both cast joint.x, joint.y and joint.z to float before passing them to glVertex3f and glTranslatef. If those fields are already floats, as the calls suggest, the casts do nothing; I should confirm their declared type before dropping them, because a double would then fail to compile. In the rotation interpolation, pnt0 * 180.0f is already a float, so casting 0x8000 to float adds nothing: the divisor is promoted anyway. In the plain track interpolation, assigning the int pnt0 to a float val0 is an implicit widening, so the explicit cast is redundant too.

The one subtle case is the angle conversion. It stays a float division only because the multiplication by 180.0f comes first. If someone later rewrites it as pnt0 / 0x8000 * 180.0f, it becomes integer division and collapses most angles to zero. So I keep the current operand order and let the comment about 0x8000 being 180 degrees stand next to it. The same kind of cleanup goes into the other files: byte reads, palette indexing, instruction field getters and ROM table sizes. Nothing should change numerically. A test should pin down that 0x4000 still gives 90 degrees, that blending from 170 to -170 still goes the short way through 180, and that linear track values are the same at alpha 0, 0.5 and 1.